The native-interop wrappers in the 2D rigid body class build every `IntPtr` from the address of a local `Vector2` by first casting it to `void*`. This affects reading the centre of mass and position, setting position, adding a force with or without a position, and the getters and setters for linear velocity and continuous force. The cast is noise: `IntPtr` already accepts a typed pointer and converts it implicitly. Clean these sites up so they read as plain idiomatic interop code. Nothing that callers or the native side see should change.

Each of these methods does the same small thing. It takes a `Vector2`, either a parameter, the property setter's `value`, or an uninitialised local that the native call fills in. It takes that value's address and wraps it in an `IntPtr` through `new IntPtr((void*)(&x))`. The result goes to one of the static `RigidBody2D_*` natives alongside `self`, which comes from `((INativeReference)this).Self`. The getters then return the local, which the native function has written.

The issue is readability, not behaviour. `&vector` already has type `Vector2*`, and a typed pointer converts implicitly to `void*`. The `IntPtr(void*)` constructor therefore accepts it directly, and the explicit cast adds parentheses and nothing else. Because the same pattern repeats in every wrapper, every call site reads heavier than it needs to.

I will drop the cast and write `new IntPtr(&vector)`, `new IntPtr(&force)`, and so on. I considered bigger rewrites, such as passing `ref Vector2` or `Vector2*` straight into the native signatures. That would alter the extern declarations and the marshalling contract, and the task is only to tidy up the call sites. The natives keep taking `IntPtr`, and the way `self` is obtained stays as it is.

The edge cases are the same as before. Taking the address of a parameter or a local is legal in an `unsafe` method without `fixed`, because those live on the stack. The property accessors that do this must already sit in an unsafe context, since the current code compiles with `&value`. The address is produced the same way whether or not the cast is there, so the pointer value the native code receives does not change. `AddForceAtPosition` still builds two separate pointers, one for force and one for position. I should check whether other wrapper classes in the project use the same cast so the style stays consistent, but I will not touch them blindly.

There is no new behaviour to test. The existing tests, or a quick round trip, should still confirm that setting `linearVelocity` or the position and then reading it back returns the same `Vector2`. Reading the centre of mass should still give the engine's value, and `AddForce` should still change the velocity as it did before. A clean build with no new warnings is the main check.